The prompt library client has no test checking that the hash on a downloaded template matches the hash the prompts page computes for the prompts actually applied. If the two drift apart, the app could wrongly flag an applied template as changed, or miss a real update. I want a test that pins this hash agreement, along with manifest fetching and how server error replies surface to the user.

`PromptLibraryService` talks to a server that answers with a `code`/`data` envelope. The manifest call lists items that may or may not carry a `contentHash`, and the detail call returns an item's three prompts under `ai1`, `ai2` and `ai3`. The prompts page probably decides whether a template is already applied by comparing hashes. That only works if the detail item's `ContentHash` is the lowercase hex SHA-256 of the three prompts joined by "\n---\n", the same text the page hashes for the prompts in use. Nothing currently guards that agreement, so a change to either side could break it without any test failing. I am not changing the service. I am adding coverage next to the other network client tests.

I reuse the `Loopback` server with a mutable reply tuple and point `PromptLibraryService.BaseUrl` at it. The test checks three things. The manifest parses both items, including the one with no hash, and the request path contains `action=manifest`. The detail item's `ContentHash` equals a hash I compute locally in the test from the three prompt strings. A non-zero `code` raises `InvalidOperationException` whose message is the server's `message` text, so users see the server's wording. I use Chinese prompt text on purpose, so the test also checks that the bytes are hashed as UTF-8.